The native ad aspect-ratio calculation in native_ad_calculations carries a redundant float cast on the texture height. The left operand is already cast, so the division is floating-point anyway. This is part of a wider cleanup of needless casts in the ad and UI scripts, and the computed ratio, image height and layout behaviour must come out exactly the same.

In both places where native_ad_calculations computes NativeAdLargeImageAspectRatio, it casts the mainTexture width and the mainTexture height to float before dividing. Casting the width alone is enough. C# then promotes the int height to float, so the division is already floating-point and the second cast only adds noise. I keep the cast on the width and drop the one on the height. Dropping both would turn this into integer division, which truncates the ratio and changes the computed NativeAdLargeImageHeight. That ordering is the one thing to get right.

Nothing else in the file needs to change. Screen-height logic, the logging and the later division of canvasRect.rect.width by the ratio all stay as they are. The related cleanups elsewhere follow the same spirit: the literal "0" replaces ((int)0).ToString(), and the Texture2D casts in SetBubbleForNativeAd go away. A quick check should confirm that a non-square texture, for example one wider than tall, still yields a fractional ratio and the same image height as before. A zero-height texture still divides by zero, exactly as it did before this cleanup.